Study-material file names for a cátedra still come back with folder paths when the stored name uses a separator the server doesn't treat as one. For example, a Windows-style "C:\docs\a.pdf" is left whole on a non-Windows host, and a forward-slash path is left whole on Windows. The list should show only the bare file name, whichever separator the uploaded name contains.

The loop over detalleArchivoSalida trims each a.nombre by finding LastIndexOf(System.IO.Path.DirectorySeparatorChar) and keeping what follows. That character is whatever the host uses. The stored names come from clients: a browser on Windows may send a full backslash path, others may send forward slashes. So on some hosts the search finds nothing, gets -1, and keeps the full path. I want to split on either backslash or slash with LastIndexOfAny. The -1 case still keeps the whole name through Substring(0). A name ending in a separator becomes empty, which is the same as today for a trailing separator that is found. I'm not switching to Path.GetFileName, because it has the same host dependence.

The download action in the catedra controller and the other places that trim names (the material list in the other model, the course material download) use the same or a hard-coded backslash search. Those need the same fix so downloads and lists agree. A test should check that names with backslashes, with forward slashes, with both, and with no separator each come out as the bare name.